The category-loading method builds each category name through a StringBuilder that it clears after every row. It also pulls in an import that only exists for that builder. The detour hides what the loop does. It should read the column straight into the list, return the same values, and be easier to maintain.

Right now the reader loop in the categories method appends reader["Category"].ToString() to a StringBuilder. It then adds sb.ToString() to the list and clears the builder. Because the builder is emptied on every row, each entry is just that row's value. A NULL column comes through as "" because ToString on DBNull gives an empty string. The builder adds nothing except an allocation and a comment explaining why it is harmless. Once I add the value directly, the builder and the System.Text using are no longer needed, so both go.

I keep the ToString call rather than switching to a typed getter like GetString. GetString would throw on NULL, and the current behaviour turns NULL into "", which callers may rely on. A test should pin that a NULL category yields "" and that the list keeps the reader's row order and duplicates. Nearby cleanup of dead locals and doubled semicolons elsewhere is the same kind of tidy-up.